Two things feel wrong in play. An object that a surprise trigger sets moving flies straight at its target point, so a target placed higher up makes the object rise into the air; it should slide toward the target across the floor at its own height. And clicking while the game is paused still uses items on an interaction panel. A paused game should ignore that click.

The mover a surprise trigger starts probably steps toward the target's full position, y included. The existing trigger test never catches this. It puts the target at (10, 5, 0) and checks only the mover's x after a frame, so any drift upward goes unnoticed. My fix is for the mover to take the target's x and z and keep its own y. I prefer that to clamping the object to the ground afterwards, because it also works for objects that are not resting at zero height. In the test I move the target to (0, 5, 10), off the mover's axis and above it, and check the whole position against (0, 0, 0.1) with Near. That pins three things: it heads along z, x stays put, and y does not climb. The check after the second frame stays, still expecting the same position.

For interaction, the click handler probably ignores the pause state, so a click behind the pause menu can use a card or key. I want it to check that the game is not paused before using anything. The test opens the pause menu with Escape, clicks facing the panel, and asserts the interact screen is still up. It then unpauses with Escape before the existing click, which must still close the panel.